The listing tests only check one case today: files and folders written to a file with paths relative to the listed folder. Much of what a user sets before pressing Run is never exercised. That covers the files/folders choice, recursion, sorting, folder sizes, several wildcard patterns and their delimiter, regex matching with capture groups, inverted matching and full-path matching. It also covers clipboard output, appending, buffering, opening or executing the result when the run completes, and stopping a run part way. A regression in any of these would go unnoticed. I want each of them pinned down through the main form, the way a user drives it.

The one existing test builds its tree inline, opens a frmFileLister in a Using block, sets the path, format, list choice and output file, and calls RunAndWait. It then checks lblCurDir and reads the output file itself. That setup would be repeated in a dozen new tests, so I am moving it into the TempIniTest base. MakeTree will make the same three-file tree. ShowForm will show a form already set with path, format and either an output file or, when no output is given, the clipboard. RunAndWait becomes a function that returns the output lines, read from the clipboard or the file depending on the output option. Forms go into a list held by the base class rather than a Using block, probably so they can be closed at teardown. That lets a test keep the same form and run it several times while changing one option between runs.

For the files/dirs choice I want a DirsOnly run to show that files are still matched and counted. The status line should read "Pattern Matches: 4, Items Output: 2" while only the two folders are written. With chkSort on, FilesOnly should give the deepest folder's files first and sorted names within each folder. Turning chkRecursive off should leave only the top level. The folder-size test checks that a folder line's %s counts only the matched .txt files directly inside it, not the whole subtree. That is why sub shows 5B from e.txt and not b.log.

For wildcards, "*.log|*.txt" should list the files of each pattern. The delimiter comes from ProgramOptions.SearchPatternDelim. Setting it to ";" with "a*;;*.txt;" shows that empty pieces are skipped. It also shows that a file matching two pieces is listed twice, which is the present behaviour I am recording. For regex, %v{n} gives capture groups and plain %v gives the whole match. An out-of-range group gives empty text. Inverted hits have no groups, so %v is empty. With chkFullPath the pattern sees forward-slash paths. Unchecking chkRegex should clear chkFullPath and disable it.

Clipboard output gets its own check because the text is trimmed: the trailing space and line break after the last item are gone. The open-on-complete and execute-on-complete cases need an editor I control. I write a small shell script that copies its argument to a known file, make it executable with chmod, and point ProgramOptions.TextEditor at it. These tests assume a Unix-like host. Because the editor is launched asynchronously, I poll for the copied file for a limited time. Appending must keep the earlier "before" line. Buffered output must still be complete. Checking Execute must uncheck Open. When nothing is registered to open a .txt file, Execute should fall back to the text editor.

The stop test clicks Run and sleeps briefly. It relies on the listing waiting for the form to show its progress, so no line is written before the second click. It then checks that the menu text goes from "Stop" back to "Run" and that fraOptions and mnuReset are disabled during the run and enabled again after. After pumping messages for a while, the output file should be empty.

The original test keeps its expected lines but now asserts on what RunAndWait returns. Its status-line check moves after the output check, and it still expects three matches and five items.